Computing a staged project that has groundwater boundaries fails today. As soon as a boundary writer holds any boundaries, adding, updating or removing its elements throws "Supports, boundary conditions, joints and dynamics". This happens for unknown-BC planes, unknown-BC lines and seepage faces, so no compute file is produced. The compute file should instead carry the wick plane or wick line elements these boundaries place on the mesh. They appear from the boundary's installation stage, follow the neighbouring solid element when joints renumber its nodes, and are deleted at the removal stage.

Right now all three groundwater boundary writers (the unknown-BC plane writer, the unknown-BC line writer and the seepage writer) return early when they have no boundaries. Otherwise they throw NotImplementedException from RemoveElements, UpdateElements and WriteNewElements. The plane and line writers share a base class. The seepage writer does not: it has its own constructor that sets Project, FirstMaterialID, PropertyIdxToMaterialIdx and Boundaries. So any model with one of these boundaries stops at compute.

The three writers need the same behaviour and differ only in whether they work on surface faces or on edges. I'll put the logic in one BoundaryElements class that takes the project, a plane flag, the first material id and the property-to-material map. The base class keeps it in a protected Elements property, with the plane writer passing true and the line writer false. The seepage writer keeps a private field created with the plane flag. Copying the code into each writer would give three copies of fiddly numbering and joint logic.

The class has to remember what it wrote. Removal needs the element ids, and node updates need each element's current nodes and the solid element beside it. Recomputing this from the mesh at removal time would lose the joint renumbering applied in between. So I'll keep a dictionary from boundary node to a list of (eid, nodes, adjacent element).

WriteNew takes the boundaries whose BoundaryApplicationDuration installation stage equals the stage, reading the duration through the parent PropertyApplicatorNode. It asks the mesh for faces (GetFacesOn) or edges (GetEdgesOn). For each piece it takes the first adjacent element, from FaceNodeIDs_To_AdjElementIDs for faces or GetElementsOnBoundaryFacesConnectedToEdge for edges. Each node is swapped for the active joint copy when the StagedJointTracker has one for that node and element. The element type comes from PlateType or LineType, and the material is wickplane or wickline plus the first material id, offset by the mapped index of the boundary's GWBCData among the project's used properties. Ids are counted on from eid, stored zero-based and printed one-based, and the lines go under ADD_ELEMENTS. Update takes each stored element whose solid appears in the updated dictionary. It maps every node through that solid's GetInitialAndUpdated pairs, and only if something changed does it store the new nodes and write a CHANGE_ELEMENT_NODES_FULL line via ChangeElement. Remove gathers the one-based ids of boundaries whose removal stage is this stage and that were actually written, drops them from the dictionary and writes DELETE_ELEMENTS.

There are several edge cases. A boundary with no applicator or duration is skipped. A piece with no adjacent element, or with a node count that has no matching shape, is skipped without using up an id. A null tracker means no joint substitution. A boundary removed without ever having been written writes nothing. Every section is written only when it has lines, so stages without changes stay clean. A missing map or unmapped property falls back to offset zero, which probably deserves a look.

The joint tracker also has to stop throwing once joint surfaces exist, because it needs to build per-stage jointed elements and active joint nodes for GetActiveSolidJointNode to mean anything. Tests should run mesh and compute on a small box. They should check that a boundary installed in stage two yields an add block only in that stage, with consecutive ids and the wickplane material. A removal stage should list exactly those ids for deletion. Where a joint splits a node beside a boundary face, the element should be written on the copy, or changed once the joint activates.